The inventory count labels break when the scene starts without a Player-tagged object: Update fails on a null inventory and the label never recovers once a player appears later. The count should stay quiet until a player exists, then show the right number.

CurKnifeCount_Kostil looks up the player in OnEnable. Its own comment admits that if nothing is tagged Player at that moment, Update will fail on a null inventory. A spawned-later player therefore produces an exception every frame and a label that never updates. One fix would be to look again only on re-enable, but nothing re-enables the label when a player spawns. So I retry the lookup in Update while _characterInventory is null, and skip updating the text until it resolves. After that, the cached inventory is used as before. I also update the OnEnable comment to describe the new behaviour.

In the existing inventory test, I build a count label with type "aid" alongside the buttons before any player exists and step the engine. Then I create the player, set its CharInventory.AidKit to 2, step once, and assert the label reads "2" with no exceptions logged. That pins both the no-crash waiting and the late pickup.